In the dialog classes, the `InitInfo` callback parameter is named `_onDialogCloseAction`, exactly like the private field it fills. Parameters should not use the underscore field prefix. The shadowing also makes the assignment easy to misread or break later. The parameter names should follow normal conventions, and behaviour should stay the same.

Today `InitInfo` takes a `System.Action<bool>` parameter with the same name as the `_onDialogCloseAction` field. Because the parameter shadows the field, the assignment has to go through `this.` to reach it. It works, but it reads like a self-assignment. If someone drops the `this.`, the field stays unset and the close callback never fires. The sibling dialog whose `InitInfo` takes a plain `System.Action` has the same pattern.

I'll rename the parameter to `onDialogCloseAction` and assign the field directly without `this.`. I prefer that to renaming the field, because other code in the class probably reads `_onDialogCloseAction`, and the underscore matches the other private fields like `_closeBtnCountDownTime`. Callers pass the callback positionally, probably, so renaming the parameter won't break them. I should still check whether any caller uses named arguments. There is no change in behaviour. A quick check is that closing the dialog still invokes the supplied callback with the expected bool.